The account test that opens another player's mini profile does not start from anything a player can actually tap. It builds a bare avatar object off-screen, assigns it a user, and presses its button. So it never checks that avatars in real UI open the right profile. The test should reach the other player the way a user would: through an existing private conversation in the chat room list, tapping that row's avatar. It should then go on to check the mini profile's friend, block and message actions as it does now.

Today the test creates a new GameObject named "Avatar" with a RectTransform and adds a ProfileImage to it. It calls SetImageByUser with a User carrying otherId and an avatar path, then presses profileImageButton. That proves ProfileImage works on its own, but no panel builds it. If the conversation list wired its avatars wrongly, or never passed the member's user to them, the test would still pass. I want the tap to come from a screen the player really sees.

Instead, I'll add a private conversation to the test server's state, holding it under State.Gate while I write. It gets an Id from NextId, Type "PrivateChat", members otherId and Me.Id, an empty read map, and an empty list of messages. Then I show PanelType.ChatRoom. I run frames until some active ConversationUIItem has _currentData with that Id, and press the profileImageButton on the ProfileImage found on that row's avatarImage. Matching by conversation Id, and only active items, keeps pooled or hidden rows from being picked. The existing checks still apply: the mini profile opens with the other player's username, and the friend-request control shows.

The closing assertion that Me and otherId talk after pressing the mini profile's send-message button also goes. The conversation now exists before that press, so checking Talks(Me.Id, otherId) would pass whether or not the button did anything. The test keeps the check that the mini profile canvas closes. I also need a System.Collections.Generic using for the List<JsonObject> that seeds the messages.